In the policy cancellation form, and in several other consultation forms, the first row of a grid is sometimes not highlighted after the grid is loaded or refiltered, even though it has rows. In this form the policy grid also has to have rows before the row filter by period is applied. When the date pickers change, the first row has to be selected and its fields and detail lines shown. All of this should depend on whether the view has rows, so the screens behave the same each time.

Right now, after grdPol or grdCdx gets its DataView as DataSource, the code checks grdPol.CurrentRowIndex <> -1 (or grdCdx.CurrentRowIndex) to decide whether to call Select(0). In this form the same check also gates the RowFilter on aMes when position 20 of modVecCnt is "1", and in the dtpFechaFin handler and the handler above it it gates Asigna_campos and Exhibe_cdx. CurrentRowIndex belongs to the grid's binding position. Right after a rebind, or after the filter changes in Procesa_grid, it probably does not match the row count of the new view. So the gate can skip selection when there are rows, or let it through when there are none.

The number the code really cares about is how many rows the bound view has. I'll test davPol.Count > 0 and davCdx.Count > 0 directly. I'm not trying to sync or reset CurrentRowIndex first, because that still leans on grid internals that the code doesn't control. The same pattern is in the sibling forms (frmCnt_ConsultaPolPro, frmCnt_ConsultarCtasDiot, frmCnt_AltaPresup, frmCnt_ConsultaRepPer, frmCnt_ConsultaTipPol, frmCnt_ConsultaCuentas), so they get the same fix. Any other grid forms with this check probably need a look too.

There is one edge case in the load path. The period RowFilter is applied after the count check, so an empty table skips the filter just as before. When rows exist, the filter is applied and can leave zero visible rows. To pin this down, a test should cover an empty result, where there is no Select(0) and no Asigna_campos. It should also cover a non-empty result after changing dates, where the first row is selected and the detail grid is filled. Filtering down to zero rows should not raise an error.